Code that asks the user to pick one of several options through the dialog service cannot use the sheet-based UI. The sheet manager should serve dialog requests too: it shows a list of choices and returns the index of the selected one, or a clear "none chosen" value when the sheet is dismissed.

SheetManager implements only ISheetManager. Callers that depend on IDialogService therefore cannot be given the sheet implementation. I will make the class implement IDialogService as well and add ShowMultiPromptAsync to it. Rather than build a new sheet type, I reuse DisplaySelectListAsync, which already shows a list and returns the chosen string, or null when the sheet is dismissed. I map that string back to its position with Array.IndexOf and return -1 for null. If title is given, it becomes the heading and message goes in the body. If not, message serves as the heading. negativeText is accepted but not used, because the list sheet presumably has no separate cancel button. That needs a look. Duplicate option strings would resolve to the first index, and that limit should be noted.

IDialogService probably declares other members. I still need to check whether SheetManager already satisfies them, including the existing ShowInputPromptAsync, and whether dependency injection registers SheetManager as IDialogService. Tests should check three cases. Selecting the second option returns 1. Dismissing returns -1. With and without a title, the heading and body passed to DisplaySelectListAsync are correct.